The stage camera animation leaves state behind between runs. Its rows are grouped only on the first call, so a later run with a different player count, or of a different animation type, reuses the first call's filtered and sorted set. Only that first type's rows end up in start order. Returning the camera to its resting view also leaves running move and rotation tweens and the role look-at active, so they keep fighting the ease-back. After a type 1 or higher animation, the far clip stays at 50 for good. Each run should start clean, and the reset should restore the camera fully.

Today InitStageCamAnimData fills _camAnimTypeToConfigs only when the dictionary is empty. The first call therefore fixes the content. With animType 0, rows whose playerNum differs from that first call's count are dropped, so a later call with six players still sees the two-player rows. The sort by startTime also runs only for the animType present at that moment, so a second type asked for later keeps config order. The existing comments even describe this as the behaviour. The data should simply follow each call.

The smallest honest fix is to clear _camAnimTypeToConfigs at the start of each call, so the regrouping and the sort for this call's animType always run. I'm keeping the Count check after the clear rather than restructuring. It becomes always true, but leaving the block intact keeps the change small. Regrouping from ConfigManager each call costs a little, but these calls happen once per stage start, so caching with per-key invalidation isn't worth the complexity. Other types' lists still keep config order, which is fine because each call only plays its own type.

For the reset path, TweenToInitCamState kills the scripted sequences in _camAnimTypeToSeq but not the free-standing CamMove and CamRot tweens, which are probably started by id from inside those sequences. It also doesn't clear _isLookAtRole, so the look-at keeps steering rotation while the ease-back runs. I'll kill both ids through DOTween.Kill and set _isLookAtRole false before the null check on _sceneCamTran. That way they stop even when there is no transform to ease.

The far clip is set to 50 when animType is 1 or higher, and nothing restores it. I'll capture the camera's farClipPlane in Awake, next to where Instance is set, and write it back in ResetCam alongside position, rotation and FOV. Capturing it in Awake assumes the component sits on the camera it later controls, which is probably true given it already reads the Camera. If GetComponent returns null there, Awake would throw, and I still need to check that it can't. The comments at the sort, the far clip and the TweenToInitCamState summary have to be rewritten to match.

A test should call InitStageCamAnimData(0, 2) and then (0, 6) on the same component and check that the type 0 rows change to the six-player set. It should also call type 1 and then type 2 and assert that type 2's startTimes are ascending. Reading the private dictionary by reflection is acceptable there. The far clip restore and the tween kill are harder to pin down without a scene, but a check that farClipPlane returns to its Awake value after ResetCam would be worth adding if a camera can be set up.